The Telldus monitor looks up devices and device types through the short name `BusinessInstances`. As namespaces and types are added around the invocation code, that short name may stop meaning the server's business instances. The lookup should keep reaching the server's device and device type store, without ambiguity.

Right now the monitor passes `BusinessInstances.Device.GetDevices()` and `BusinessInstances.DeviceType.GetDeviceTypes()` to `TelldusEntityMapper.TryPopulateWithDeviceData`. C# resolves `BusinessInstances` by walking outward from `WelreRel.Server.BusinessAccess.Invocation.Monitoring.Telldus`. A type or namespace with the same name in any enclosing namespace below `WelreRel.Server.BusinessAccess` would be found first. That could make the call fail to compile or bind to the wrong thing. I can't tell yet exactly which addition causes the clash, and that still needs a look. The fix is to write `WelreRel.Server.BusinessAccess.BusinessInstances` in full at this call site. A using alias would also work, but it adds another name that can collide. The full name stays correct wherever the file sits.

This must not change behaviour. Population still fails for unknown device ids, and those events are still rerouted. The other monitors and engines use the same short names, so they need the same qualification, including `Helpers.LockHelper` in the RFXCom receiver. Newer code under `PlatformStore` uses the short name from inside `BusinessAccess`, so it is probably fine. A test should check that the project builds and that an event with a known device id comes out populated with device and type data.